Several validation limits in the accommodation endpoints borrow constants whose names have nothing to do with what they check. Room names are bounded by MaxRoomRange, room type names by LateChargeWindowDays, guest counts by KbsJandarmaPasswordLength, and guest names by MaxMaintenanceReason. The numbers happen to line up with the messages (100, 60, 50, 120), but changing any one of those unrelated settings would silently shift room and reservation validation. Each limit should carry its own meaningful name, and the limits users see should stay the same.

Today the room validator compares a trimmed name against MaxRoomRange, room type against LateChargeWindowDays, and capacity against KbsJandarmaPasswordLength. The reservation validator checks guest name length against MaxMaintenanceReason and adults and children against KbsJandarmaPasswordLength. The error texts state 100, 60, 50 and 120 characters or persons, so these constants presumably hold those values by coincidence. The real risk is coupling. If someone tunes the KBS password length or the late-charge window, room capacity or type-name validation changes with it, and no one would think to look there.

I am introducing dedicated private constants next to the other endpoint constants: MaxNameLength, MaxRoomTypeNameLength, MaxPersons and MaxGuestNameLength. Their values match the messages exactly: 100, 60, 50 and 120. I prefer this to reusing some other "close enough" existing constant, because that is how the problem arose. The comparisons keep their exact shape, so `> Max` on trimmed length, `is < 1 or > MaxPersons` for capacity and adults, and `is < 0 or > MaxPersons` for children. Every boundary therefore stays inclusive as before. Phone keeps its literal 32.

The same misuse appears elsewhere in the partial class, and it has to change too. Block name validation and room name normalisation use MaxRoomRange. Channel codes and booking ids need their own limit. Channel names use KbsUserNameLength. Guest names in channel sync use MaxMaintenanceReason. The conflict listing uses KbsJandarmaFacilityCodeLength, and the issue list uses EndedListLimit. I will also update comments that mention the old names. Tests should pin the exact edges: a 100- vs 101-character room name, 60/61 for room type, 120/121 for guest name, and capacity and adults at 50/51 and 0. Children should be checked at 0 and 50 accepted and at 51 rejected.